The measurement code clears its angle, corrected-angle and displacement buffers with a form of Array.Clear that older runtimes such as Mono and .NET Framework do not provide. The app should compile and run on those runtimes while clearing keeps its current behaviour.

ClearAngle, ClearCorrectedAngle and ClearDisplacement each take their lock and call the one-argument Array.Clear on angles, correctedAngles and displacements. That overload only exists on newer .NET, so it probably breaks the build on Mono and .NET Framework, the runtimes this app's other code is adapting to. The fix is the three-argument overload with offset 0 and the array's own Length. It behaves the same: every element goes back to default and the array keeps its length, so the comments still hold. TryGetAngle keeps succeeding for in-range indexes, and TryGetDisplacement returns true with 0. I prefer this to reallocating the arrays, which would change identity and length, and to a shared helper, which adds little for a handful of calls.

An empty array is fine with Length 0. A null array throws either way, and the locks stay as they are. The displacement view also clears lowerImageData, lowerImagePeaks and lowerImageDisplacements with the same overload, so it needs the same change. Any other uses of one-argument Array.Clear in the project still need a search. A test should check that after each Clear the Try methods still return true for in-range indexes and give default or zero values.